The combat code in the condition manager no longer builds. It refers to enum members, phase names and character lookups that do not match how the surrounding game code now defines them. Related files that refer to character sides, condition groups, hero checks, DoT checks and class types have the same problem. I want the condition logic to compile again with the same gameplay behaviour: per-turn countdown, stacking rules, the extra round for conditions applied during movement, and the skipping of untargetable characters when collecting non-targetable hexes. Combat is unplayable until this is fixed.

Today the condition manager switches on ConditionReduceTime.AppliedTurnStart in two places. One is the combat-log message when a condition executes. The other is the check that decides whether a condition counts down inside the execute loop rather than in ReduceConditionDurations. Stacking checks ConditionStackType.Duration to decide when a reapplied condition resets its rounds. The MobilityPhaseEnd compensation compares against TurnPhase.Mobility. GetNonTargatableHex walks GameManager.EnemiesDictionary and GameManager.PlayersDictionary and skips anything in TurnChecker.UntargatbleCharacters. None of these names lines up with the definitions the rest of the project uses now, so the file fails to compile.

The fix is to point each reference at the name that carries the same meaning. The execute-time reduce moment is ConditionReduceTime.Execute. The "no stacking, just reset" type is ConditionStackType.None. The movement phase is TurnManager.TurnPhases.Movement, which CharMainHandle already compares against. Enemies come from BattleSetter.Instance.Enemies and the party from PartyManager.AllParty. Untargetability is the per-character isInvisible flag. I also update the comments so they name Execute and None, because comments that cite the old members would mislead the next reader. I prefer mapping names over adding shims that restore the old names. A shim would keep two vocabularies alive for the same concept.

Other files need the same kind of edit. CharacterSide.Hero becomes CharacterSide.Player, including GetOppositeSide. ConditionGroup.None becomes ConditionGroup.All in TraitManager's "any group" shortcut. The aura's hero check goes through PartyManager.IsItHero. The achievement code calls ConditionManager.IsDotCondition instead of an extension method. The encounter reward split compares against AnimatedClassType.DontUse, and its comment about relying on enum order now names DontUse. In CharMainHandle, the SetEncounterVariable call for UsedMobility loses its third argument, so I still need to confirm what the two-argument form does.

There are a few risks around meaning. I should confirm that isInvisible covers exactly the characters the old untargetable list held. If some other state made a character untargetable, those characters would now have their conditions' caster hexes reported. Whether PartyManager.AllParty includes members who are not on the battlefield also needs a look. A benched member with a null CurrentHex would make this enumeration misbehave. The same applies to BattleSetter.Instance.Enemies and enemies that are dead or not yet spawned.

Once the project builds, tests should pin down the behaviour. An Execute condition logs its execution and loses one round per execute pass, and conditions with other reduce moments do not. Reapplying a None-stack condition resets RoundsRemaining to duration plus the trait modifier and moves ownership to the new caster's CastedConditions. A MobilityPhaseEnd condition applied during Movement gets its extra round. GetNonTargatableHex leaves out invisible characters on both sides.